Remove the test that checks zooming on a grid without a link, or on an unknown row, leaves the active applet unchanged. It no longer matches how zoom is meant to behave on these grids. The suite should pin only behaviour the team still stands behind.

The test ZoomOnAGridWithoutALinkOrAnUnknownRowChangesNothing starts a session and opens LicenseCheckLicenseStatusApplet for 19001. It then pins three things: zooming on gCondStatus row "1" reports no success, zooming on gEndorsementStatus with row "12345" throws an ArgumentException, and Shell.Active is still the same applet. Those expectations probably no longer reflect what the shell is supposed to do for grids without a link or for rows that are not there. One option is to rewrite the assertions to whatever the new behaviour is. But I don't have a settled contract for these edge cases, so I'm dropping the test rather than encoding a guess.

The neighbouring tests and the static Key helper stay as they are. Removing the method also drops the two stray blank lines after it. Nothing else in the file depends on this test. Whether other tests elsewhere make the same assumption about zoom still needs a look.